The first-launch check for the update walkthrough never recognises the stored default "never seen" version, so new users skip the intended path. On first launch every update note entry should be shown in display order. Only later launches should filter to entries newer than the last version seen.

The stored value comes back from `Preferences.Get` as a string, defaulting to `ZERO_VERSION`. It is then compared with `_zeroVersion` through `Equals`. `_zeroVersion` is probably a `System.Version`, so a string compared with it is never equal. The code therefore always takes the filtering branch, even on a first launch, and the unfiltered `entries.OrderBy(DisplayOrder)` branch is effectively dead. I parse the stored string with `new Version(lastVersionSeen)` before comparing, so the comparison is value equality between two `Version` objects. The filtering branch already parses `lastVersionSeen` the same way, so I'm not adding a new failure mode for malformed strings.

One subtlety is that `Version` equality is sensitive to how many components it has, so "0.0" and "0.0.0" are not equal. I still need to check that `_zeroVersion` is built from `ZERO_VERSION` or from the same component format. A test should cover two cases. With no stored preference, all entries come back in `DisplayOrder`. With a stored real version, only entries whose `AppVersion` is newer come back.